IncidentReasonDto has no source-generated JSON metadata and cannot be handed to the client code paths that require DTOs to supply their own serializer context. Without it, the DTO cannot travel through reflection-free serialization the way the other DTOs now do. It should support this too.

Today IncidentReasonDto is a plain partial class with auto-properties such as Id, Name, Status, IsForAllOrganizationTypes and a nested PipelineStatus of type SimpleDto. Nothing ties it to a JsonSerializerContext, so a caller constrained to Interfaces.IContextSerializable cannot accept it. Sibling DTOs like IncidentResultDto and GaWCDto are getting the same treatment: each implements the interface through a static GetContext returning a dedicated generated context's Default. I follow that same pattern rather than lumping incident types into one shared context. A per-type internal sealed partial context keeps the generated metadata local to the type and matches the neighbouring DTOs.

I keep the context with no JsonSourceGenerationOptions, so default settings apply. SimpleDto should be picked up transitively by the generator, but that is worth checking once it compiles. A test should round-trip an IncidentReasonDto, including PipelineStatus, through GetContext and confirm the values survive.